When a BIOS file flagged as a security update (SystemFlag 6) is loaded and a normal file is then picked in the same session, the auto-reboot option stays forced on and hidden, so the user cannot decide whether the machine shuts down after flashing. Also, when a security update's flash returns exit code 6, meaning flashing happens after shutdown, the message reports a failure and no automatic shutdown follows. Loading a normal file should give the choice back, and code 6 on a security update should count as success.

Today, loading a file whose SystemFlag is not 6 only enables `chk_AutoRebbot` and sets the prompt text. `IsSecurityUpdate` stays as it was. The security branch probably sets that flag and forces the checkbox checked and hidden, so after a security file the checkbox stays checked and invisible, and the flash step still takes the security path. In the result handler, `BusyContent` already treats 6 as "Flash will be started after system shutdown." But in the `IsSecurityUpdate` block, `txt_Message` and the auto-shutdown check look only for `lExitCode == 0`. A 6 therefore shows the "Flash Fail!" text with its hex value and skips the shutdown, which is not what a deferred security flash needs.

In the normal-file branch I'll reset state only when `IsSecurityUpdate` is true: clear the flag, uncheck the box and make it visible again. I uncheck it rather than keep its state because the checked state was forced, not chosen by the user. Guarding on the flag means a user's own choice still carries over between two normal files. Then I widen both checks in the security block to accept 0 or 6, so the success text shows and the shutdown runs if the box is checked. The non-security path stays as it is: `BusyContent` already handles 6, and other codes still show the hex value and `GetWinFlashRetunMessage`.

Tests should cover three cases. First, load a security file then a normal file: the box should be visible, unchecked and enabled, and the flag false. Second, two normal files in a row should keep the user's checkbox choice. Third, with a security update, exit codes 0 and 6 should both give the success message and start the shutdown only when the box is checked, while any other code shows the failure text.